On the ticket list screen, a user who hides or rearranges grid columns can save that layout under a name. Today the saved layout cannot be reliably told apart or offered again, so picking it later does not bring the arrangement back. Users want to save a layout with a code and remark, see it in the list of saved layouts, and have choosing it restore the columns exactly, such as a hidden code column.

The list form has a save button (barButtonItem21) that opens a dialog asking for a code and a remark. There is also a pivotReportBindingSource that feeds the saved-layouts picker, barEditItem2. Choosing an entry is meant to apply the stored layout XML to the grid. PivotReport carries Category, Code, Remark and State but has no RecId of its own. Selecting by id needs a key that the picker can store as its EditValue and that the client can match after GetPivotReportList. So I am giving the data class a RecId rather than keying on Code, because two users could well reuse the same code. The save and restore path in the form probably needs to set and read that id, and I still need to check how the client fills it.

The test should pin down the whole round trip. It seeds a shop, lists a day and hides colCode1. It then clicks save and answers the dialog with "KISA" and "Kodsuz liste". It expects exactly one saved report, owned by the admin user code, whose XmlData mentions colCode1, and it expects the report's RecId to appear in the binding source. It then makes the column visible again and selects the saved id, which should hide the column once more. Saving writes layout files relative to the working directory, so the test switches CurrentDirectory to the session folder and always restores the old one.